On the home page, the world boss button drifts upward every time its visibility is refreshed while the guild raid button is shown. It moves a further 190 each time, and it eventually ends up off its intended spot. The button should sit at its normal position when no guild raid is open. It should sit exactly one step higher when a raid is open, no matter how often the refresh runs.

Right now the method that shows or hides the world boss button checks m_objBtnGuildRaid.activeSelf on its own. When that is true, it reads the button's current localPosition, adds 190 to y, and writes it back. Because it starts from the current position, every call with the raid button active stacks another 190. The block also runs when bShow is false and even when m_objBtnWorldBoss is null, which would throw. Nothing ever moves the button back down when the raid closes.

My fix is to record the button's layout position once, at setup, right after finding BtnWorldBoss under bottomLeft. Each refresh then computes the target from that stored baseline: 190 is added only when m_objBtnGuildRaid exists and is active, otherwise the baseline is used as is. I'm storing a baseline rather than moving the button back down by 190 because counter-adjustments still depend on call order and state. A fixed reference point makes the result idempotent. I'm guarding on m_objBtnWorldBoss existing, and null-checking the raid button too. A test should call the visibility method repeatedly with the raid active and confirm y stays at baseline+190. It should also confirm y returns to the baseline once the raid button is deactivated.